Several test classes each carry their own private copy of the same helper that picks a free loopback port for a fake service. New tests (places, Shift4) need it too. One shared copy on the test session is wanted, so the tests don't keep duplicating it.

In this test class, `FreePort` starts a `TcpListener` on the loopback address with port 0, reads the port it was given, stops the listener and returns the port. The card terminal test then starts its fake terminal on that port. The startup/licence tests hold an identical private `FreePort`, and the new places and Shift4 tests would need a third and fourth copy. I move the helper to `TestSession` as an internal static `FreePort` and have every caller use `TestSession.FreePort()`. `TestSession` already serves as the shared home for helpers like `StartBehindLicence`, so this fits better than a new base class, which test classes marked with `[Collection]` don't otherwise need.

Here that means dropping the local method and the `System.Net` and `System.Net.Sockets` usings, which nothing else in this file uses. `TestSession` picks up those usings instead. The behaviour doesn't change: the port is still probed and released before use, so the small chance of another process grabbing it in between stays as it was. No new test is needed, since the existing card terminal test exercises the shared helper.